When the monitor starts, the first board it loads does not use the same Modbus protocol that Connect later reuses. As a result, config.xml's write delay is ignored until the board is reselected. Plug-ins and the variable clearing also miss it, so a unit that does not answer shows the dictionary's values instead of cleared ones. The first selection and Connect should behave as any later ones do.

At startup the form builds its first board as a plain BoardWrapper around a new Board with no protocol attached. Connect reuses the protocol it finds on the board, and plug-ins and ClearVars hook onto that protocol. So on the very first selection there is nothing for them to hook onto, and the configured WriteParamMsDelay is probably not applied either. I will create a ModbusProtocol up front, subscribe UpdateConnection to its ConnectionChanged, and give it to the first Board. Then every selection and every Connect find the same object. Building it lazily inside Connect would still leave board selection blind to it.

To test this, the harness's Connect needs to choose a unit ID, because a unit the simulator does not serve is what shows whether values get cleared. I will add an optional unit parameter, defaulting to 1 so that existing tests keep working, and set toolStripUnit before the board is selected. The new test connects to unit 2. It then asserts that the write delay is 20 and that variable 3 reads 0 rather than the dictionary value.